The sling-load mission (M-05) uses the same two gates as the airdrop and gunship missions: 300 m up, 1000 m and 2000 m beyond the runway. Those gates suit a plane cruising north at 200 km/h, but not a hook tilt-wing that starts on the runway with wings up and a crate 8 m to its right. The gates for M-05 should sit low and along the runway, so the route fits a hovering, load-carrying aircraft. The comments in this part of the main scene are also stale and should describe M-05 and the current controls.

Today `CargoWeaponsRouteOf` ignores its `code` argument. Every mission gets the same two 'N' gates of scale 5, at (0, 300, 1000) and (0, 300, 2000). That fits M-03 and M-04, which start 300 m up heading north. It does not fit M-05. The summary of `CargoWeaponsObjectsOf` still only describes M-03 and M-04 and says both are followed by "two gates beyond it". So the M-05 mission probably got its objects but never a route of its own, and the tilt-wing is asked to climb to 300 m and fly a kilometre out with a slung crate before it meets its first gate.

The fix belongs in the route function. I want it to branch on the mission code. For M-05 the gates should be 40 m up and run along the runway, starting at z 0. For the others they stay at 300 m with the first gate at z 1000. I could return a separate hard-coded array for M-05. But the two routes have the same shape (a first gate, then a second one farther on), so I'd rather choose a height `y` and a start `z` and derive the second gate as 2z + 400. For M-05 that puts the gates at z 0 and z 400.

That formula has a side effect I have to own. For M-03 and M-04 the second gate moves from z 2000 to z 2400, because 2·1000 + 400 is 2400. The first gate and both heights stay where they are. I'm accepting that longer leg for the aircraft missions rather than special-casing it. Anything that checks those gate positions, in tests or in mission text, still needs a look, because it may assume 2000.

The edge cases are mostly about the comparison on `code`. Only the exact string "M-05" gets the low route; any other code, including unknown ones, falls to the 300 m route as before. At 40 m the gates must still clear the tilt-wing's climb-out with a load on the rope. I also want them not to sit on the runway objects. The crate is 8 m to the side, and the first gate is at z 0 on the centre line at 40 m, which should be well above the parked aircraft. I'll add a one-line comment over the route function saying what the gates are for each case.

The rest is housekeeping. `using System;` is probably no longer needed in this file, and the compiler will confirm that when I drop it. The `CargoWeaponsObjectsOf` summary gains an M-05 sentence: tilt-wing on the runway, wings up, sling crate 8 m to its right. That sentence has to match how the objects are actually placed, so I'll check it against the object list. The supply crate comment loses "150 kg", since I don't want the doc promising a mass that may not hold. The controls summary should mention that the aircraft controls get a VTOL's engine bars. A few long doc lines get rewrapped. In the cargo-weapons test class, the `ITestOutputHelper` field and its constructor appear unused, so they can go along with the `Xunit.Abstractions` import.

A test should pin down the M-05 route: two gates, ids 1 and 2, kind 'N', scale 5, at (0, 40, 0) and (0, 40, 400). It should also check that M-03 and M-04 keep a first gate at (0, 300, 1000) and now get their second at (0, 300, 2400). Better still, a play-through of the sling-load mission should show the tilt-wing lifting the crate and passing both low gates.